The calendar event service does not compile against the current shared contracts. It uses enum members and call shapes that do not match the definitions in Storage.Server.Contracts and the helpers it calls: calendar types, user-action types, attending types, notification channels, the recurrence iterator and the notification dispatcher. Related code in the news-feed settings, user-action statistics and user email services has the same problem. The service needs to build again and behave as intended. Main calendars must still be handled specially. Another user's main calendar must still be reported under its own type. Declined attendance and calendar deletion must still be recorded correctly.

The service still uses the member names CalendarType.MainCalendar and CalendarType.SharedCalendar. It uses them in several places. Deletion skips removing a main calendar and only clears it. GetAvailableCalendars relabels another owner's main calendar. The save path does an owner check for main or shared calendars. Listing creates a main calendar when none exists, and AddMainCalendar assigns the type. Calendar deletion logs a user action of type UserActionType.Delete. Declining an event writes AttendingType.No. The reaction is sent over NotifyChannels.Notify, with a four-argument SendReaction call. The recurrence check passes includeOriginalStartDate to RecurrenceIterator.Iterate, and the Uid check calls an IsNullOrEmpty extension on the string.

The contracts now name these things differently. The main calendar is CalendarType.Main. The type that marks someone else's main calendar is ForeignMain. The calendar-delete action is DeleteCalendar, and declined attendance is AttendingType.NotVisit. NotifyChannels probably no longer has a Notify member, so I use Email. That choice should be checked against what the dispatcher does for each channel, because the channel decides how the reaction goes out. SendReaction now takes one more argument, and I pass null there. I still need to look at what that parameter means and confirm that null is the right default for a decline reaction. For the Uid check I use plain string.IsNullOrEmpty, so this code does not rely on the extension.

I rename the references and keep the logic as it is. I do not add compatibility aliases to the enums. These values are stored and compared in many places, and two names for one value would let the confusion come back. The conditions keep their meaning. Main is never deleted, only emptied. A Main calendar whose OwnerId differs from the user becomes ForeignMain in the returned objects, changed in place. The save-path check covers both ForeignMain and Main. A user whose available calendars contain no Main still gets one created.

The recurrence call needs the most care. Once the named argument is gone, Iterate runs with its default for the original start date. The last-occurrence check compares the final occurrence against nowUtc. It could change only if the original start is the sole or final occurrence. That depends on how the iterator treats the original start by default, which still needs a look. A bounded series whose only occurrence is the start date is the edge case to think about.

The same renames apply in the related files. News-feed settings switch on ChangeType.Delete instead of Remove. The user-action statistics query uses AddDocument, DownloadFile and UserLogin. Those names are put into SQL as strings, so the TypeCode values stored in the UserActions table must match the new enum names. The user email service uses EntityTypes.UserEmail and EmailLoginType.XOAUTH2, and drops an unused using directive. I also need to search the rest of the solution for any remaining uses of the old names.

Tests should pin down behaviour, not names. Deleting a main calendar should clear it and leave it in place. Deleting any other calendar should remove it and log a DeleteCalendar action for that calendar and user. Another user's main calendar should come back as ForeignMain, and the user's own should stay Main. Listing with no main calendar should create exactly one. Declining a recurring event should store a NotVisit attendance, and the reaction should be dispatched. A save whose Uid comes back empty should read the Uid from the repository and build the caldav URL from it.